Creating a batch state change context with null expected states throws an ArgumentNullException, even though the parameter is annotated CanBeNull. Callers who want an unrestricted transition should be able to pass null, and it should behave the same as an empty array.

The BatchStateChangeContext constructor null-checks every argument. That includes expectedStates, which throws on null. The doc comment even admits this contradicts the CanBeNull annotation and says only an empty array means no restriction. Since the annotation already advertises null as legal, I think the better fix is to honour it rather than tighten the annotation. I assign the value straight through and reword the summary so that null or an empty array both mean no restriction. The other required arguments keep their null checks.

Code that consumes ExpectedStates, probably in BatchStateChanger, now has to cope with null. It should read null as "any state" and not dereference it, so I need to check those call sites. A test should build a context with null expected states for a continuation batch and change it to BatchStartedState. It should assert that the returned state is BatchStartedState and that the batch then reaches Succeeded.